The interop wrappers in this SDK file read native key/value maps, string arrays and int arrays using older marshalling idioms. They use non-generic PtrToStructure calls with typeof and a cast, SizeOf(typeof(...)), throwaway locals that are assigned once and read once, and a variable declared at one point and assigned later. This adds noise to code that is already delicate pointer arithmetic, and it makes reviewing the strides and lifetimes harder. Please tidy these spots into the current generic marshalling style. Behaviour must stay exactly the same: the same keys, values, ordering, null handling and freeing.

The wrappers walk native memory in several places. The map readers start at stringIntMap.data or screenUIListPtr.data. On each iteration they marshal a C_SDK_IMPORT.KeyValuePair with Marshal.PtrToStructure(currentPtr, typeof(...)) and a cast, convert kvp.key with PtrToStringAnsi, copy kvp.value into a local int, and store the entry only when the key is non-null. They then advance by the marshalled size of KeyValuePair. The map writer computes elementSize with Marshal.SizeOf(typeof(...)). Its cleanup loop later reads each slot back with PtrToStructure at (IntPtr)data + i*elementSize and frees the key when it is not IntPtr.Zero. The colour list, the shift-indicator setter and the int array reader each have a similar small indirection.

Nothing is broken here. The need is readability. The non-generic overloads mean spelling the type twice and casting an object. The single-use locals such as value and strValue add lines without adding meaning. In setSteeringWheelShiftIndicatorColor, dataPtr is initialised to IntPtr.Zero and only assigned after the pointer loop, which suggests a reason for the early declaration when there is none. One loop condition also casts stringIntMap.size to int while the other loops compare it directly. Since the other loops already compare without the cast, the cast looks redundant. I still want to confirm the declared type of size before I drop it.

I'll switch to Marshal.PtrToStructure<T>(IntPtr) and Marshal.SizeOf<T>(). For a blittable-ish struct they marshal the same layout as the typeof overloads. The readers already call SizeOf<KeyValuePair>() for their stride, so using the generic form everywhere also makes the writer's elementSize visibly the same quantity as the readers' stride. That matters because the comment ties correctness to padding after the int field. For the pointer offset in the cleanup loop I'll use IntPtr.Add(data, i * elementSize) instead of the cast-and-plus form. It matches how the readers advance currentPtr. I considered a shared helper for the three near-identical map readers, but two of them fill int→string and one fills string→int. Merging them would change the shape of the file beyond what this task needs, so I leave them parallel.

The edge cases must survive untouched. A null key still skips the entry in all three readers, and the check on key stays where it is. A null slot in the colour list must still add a null entry rather than being skipped. Inlining the PtrToStringAnsi call into colorList.Add keeps that, because the call still returns null and Add still receives it. With an empty dictionary, AllocHGlobal(0) and a zero-iteration cleanup loop behave as before. With an empty list, Marshal.Copy with a count of zero copies nothing. Moving dataPtr's declaration to its assignment doesn't change any path, because nothing reads it in between.

Nothing outside this file needs to change. C_SDK_IMPORT.KeyValuePair's layout attributes stay as they are, and the free calls such as freeCStringArray_C are not touched. I should check that the target framework provides the generic Marshal overloads. The file already uses SizeOf<T> in the reader strides, so it probably does.

For tests, a round trip through the writer and readers with a mixed map pins this down. Build a map with several keys, pass it to the native side, and read it back with the readers. Then assert identical keys and values, including a duplicate value in the int→string maps where the last write wins. Add a native array that contains a null string slot and assert that a null entry appears. Also run an empty dictionary and an empty list through the setters to confirm no exception and no leak in the free loop.